Result panel types in the power application are named inconsistently. Each measurement invents its own labels for its two top-level result views, such as Detail/Statistics, GENERAL/DETAILED, StandardResults/VIResults or INPUT_RESULTS/INPUT_RESULTS_MORE. The central panel creator recognises yet another set. As a result, some requests match no case at all: line ripple, for example, probably gets no panel.

I want one shared scheme. Every measurement should advertise the same two top-level result views, and each measurement-specific detailed panel should have a predictable name. The creator must map every one of these names to a real panel, ripple included.

Right now the creator's switch keys on names like Base, Edge, DV, PowerQuality, Harmonics, VHarmonics, the two HighPowerFinder variants, MagneticProperties, SpectralAnalysis, SwitchingLoss, Default, TurnOnTime, InRushCurrentPanel and SOAResults. It also has TotalPowerControlPanel and IvsIntResults, which both fall back to DefaultResultsUserControl. The measurement classes don't speak that vocabulary. One passes ResultsType.LineRipple. Another casts CustomResultsType.PulseWidthDetailed into ResultsType. Others use ModulationDetail, INRUSH_CURRENT or HARMONIC_DETAILED_RESULTS. Whether those even line up with the creator's cases is unclear from the names. LineRipple plainly has no case in this switch, so the ripple panel probably comes back null.

The root cause is that no single convention exists. I'll settle on two general kinds: DetailedResults for the primary view and More for the secondary view. The measurement-specific panels will be DetailedResults_ plus a short suffix: PQ0 and PQ1, CH, VH, HPF0 and HPF1, MP0, SA0, SL, MA, TOT, IRC, SOA, LR and SR. The creator then maps these one to one. BaseResultsUserControl moves under More and EdgeResultsUserControl moves under DetailedResults. DetailedResults_MA takes over DefaultResultsUserControl, which the pulse-width and modulation measurements will both request. Both DetailedResults_LR and DetailedResults_SR go to RippleResultsUserControl, and that fixes the ripple gap.

I could add aliases or keep per-measurement names and grow the switch, but that just keeps the drift going. The cast from CustomResultsType is especially fragile, because it depends on numeric values lining up. Renaming everything to one scheme means touching every measurement, but after that a missing mapping shows up as an obvious omission instead of a silent null.

GetResultsPanel caches only the two general kinds. Those now become More and DetailedResults, so the cached set keeps the same size, and the summary comment above it has to say so. There is an overlap to handle: DetailedResults is both the general "primary" kind and the key for the edge panel inside CreateResultspanelUI. Each measurement's own switch asks the creator for a suffixed kind like DetailedResults_IRC or DetailedResults_LR for its primary view, so that request doesn't land on the edge panel. I still need to confirm that no caller passes plain DetailedResults to CreateResultspanelUI expecting anything other than the edge panel.

TotalPowerControlPanel and IvsIntResults lose their cases. Before removing them I need to search for remaining callers, since any leftover request would quietly yield null. The same search is needed for every old enum member, including DV and PowerQuality, which now become PQ1 and PQ0. The enum definition itself has to gain the new members, and the old ones should go so stale references fail to compile. Every measurement's supported-results list and result switch must switch to DetailedResults and More: pulse width, inrush, ripple, input analysis, modulation and any others not yet visited.

Tests should pin down four things. Each DetailedResults_ kind creates the expected control type, with LR and SR both producing a ripple control and PQ0 and PQ1 both producing a power-quality control. Every measurement reports exactly DetailedResults and More as supported. GetResultsPanel returns the same instance on a second call for More and DetailedResults, and null for other kinds. Finally, requesting a measurement's primary view returns a non-null panel.